This form's event handlers have small readability issues. Two `if` conditions wrap a single comparison in redundant double parentheses. The transfer-form handler stores its form in a one-letter variable `N`, which reads poorly next to `Num`. The wanted outcome is cleaner, clearer code with exactly the same runtime behaviour, so the handlers are easier to read and maintain.

Two handlers use doubled parentheses around one equality test. In `txt_pardakhti_KeyDown` the condition checks `e.KeyCode` against `Keys.Return`. In `ButtonItem21_Click` it checks the result of `FolderBrowserDialog1.ShowDialog()` against `DialogResult.OK`. The outer parentheses add nothing, because C# already requires one set around an `if` condition. I drop the extra pair in both places. Neither condition's logic changes, and the `prevent_enter` early return and the `rp.Render(true)` call behave as before.

In `ButtonItem20_Click` the new `Frm_Enteghal` instance sits in a local named `N`. That name is easy to confuse with the `Num` field assigned to its `Furush_Num`. I rename the local to `frm_enteghal` to match the type it holds. The variable is local to the method, so nothing outside it is affected, and it is still passed to `Form_Main.Dialog_ShowForm`.

This is purely cosmetic, so no new test is needed. A quick manual check should still confirm that pressing Enter in the payment box, opening the transfer dialog, and exporting the report all behave as before.